Two session tests each open by starting the program with the same refused sign-on argument. That argument is a support token missing its signature part, so it is turned down before the support service is asked. Each test repeats the fresh start, the token encoding and the cast to the login window, word for word. Please have both tests share a single description of this start. Then the meaning of the token lives in one place, and a change to the argument or the start only has to be made once.

Today OArgumentoDeEntradaDoSuporteERecusado and DepoisDoArranqueDoSuporteCadaSaidaDeixaSoOLogin both open the same way. They call Ambiente.NovoArranque, build a token by base64-encoding "suporte" in UTF-8 and trimming the trailing "=" padding, and pass "inovar=" plus that token to Gizmox.WebGUI.Forms.Host.Start, casting the result to NewLogin. Only the first test has a comment saying why the token is refused: it has no signature part, so it fails before the support service is asked. The second test repeats the code and loses that explanation.

I'll move the three statements into a private shared function next to the other helpers at the bottom of SessaoTests, such as the one that enters and returns the single Inicial window. It will return the NewLogin, and its doc comment will carry the explanation about the missing signature. A shared setup, such as a constructor, isn't right here because the other tests in the class start differently. A field holding the token alone would still leave the start and cast duplicated. The helper stays small and its name says what kind of start it is.

Order matters. NovoArranque has to run before the token is built and Start is called, and the helper keeps that sequence. Each test then keeps its own steps, such as janela.Show and the message loop. The cast to NewLogin stays inside the helper, so a start that returns some other window still fails there as before. No other code needs to change, and no new test is needed. The two existing tests should pass unchanged, which confirms that their behaviour is the same.